Saving a listing automation rule fails badly when the rule being edited no longer exists: the save crashes instead of telling the user. Also, after a new rule is saved, the editor keeps treating it as new, so saving it again probably creates a duplicate instead of updating it.

When _ruleID is positive, the save path calls DbManager.GetListingAutomationRuleByID and reads tblRules.Rows[0] directly, because the comment assumes the row still exists. If another user or process deleted the rule, or the call returns null, this throws instead of reporting anything. I'll check for a null table or zero rows, set Message to an ErrorMessageType saying the rule could not be found, and return before touching any row. That matches how the view model already reports outcomes through Message, rather than throwing. I'll also update the comment to say the row must be found.

The second problem is that a newly built row never updates _ruleID after a successful save. The next save probably takes the new-row branch again. After the InfoMessageType success message, when newRow is set, I'll copy drRule["RuleID"] into _ruleID with Convert.ToInt64, guarded against DBNull. I still need to confirm that the save routine actually writes the generated ID back into the row. Tests should cover three cases: an existing ID whose row is gone produces the error and fires no saved event; a first save of a new rule sets _ruleID; and a second save of that rule goes through the existing-rule path.